The store-refresh test in the economy tests has the wrong expectation. It says that once a store's discounted refresh offers are used up, the store stops offering refreshes. Stores are meant to keep refreshing after the offers, at the price in the store's refresh row and within a daily cap set by VIP level. As it stands, the test would protect the wrong behaviour. It should drive the refresh the way a player does, through the store screen, and pin down three things: the offer price, the first paid price afterwards, and that VIP 0 gets exactly one paid refresh before the button is marked unavailable.

The current test opens the store with 100 diamonds and two refreshes already used. It checks `GetOpenResetCountOffStates` and `GetResetCost` on `StoreModule`, expecting "40". It then calls `StoreNetWorkModule.RequestResetStoreBuyCount` directly with two callbacks and waits on the second. After the server answers with `resetCount = 3`, it asserts that the off-state is true, with a comment saying the store sells no paid refreshes. That final claim is the part I disagree with. After the third offer, the next refresh should be the first paid one, priced from the store's refresh row. VIP 0 should be allowed one such refresh a day.

I want the test to go through `Store_UIView`, not the module getters and the raw network call. What the player sees is the `moneyText` label and whether the `Unavailale` child is active, and going through the screen also covers the wiring of `Reset_Btn`. So I click the button and answer with `ServerAnswers<StoreResetPacket>`. The packet type is given explicitly, so the answer is routed to the refresh request the click sent, and I no longer need the callback flags or `WaitFor`. The module getters still make sense for the data checks: the diamond balance falls to 60, the product list becomes just product 12, and the stored reset count is 3. I keep those as they are.

After the first refresh the label should read "50". That figure has to match the paid refresh row the test fixture sets up for this store, and I still need to check that the row really gives 50 for the first paid refresh. At that point `Unavailale` should be inactive. A second click, answered with `resetCount = 4`, should then leave `Unavailale` active, which proves the VIP 0 cap is one paid refresh past the offers. The second answer carries no cost list or products. That is enough, because the only thing I assert after it is availability. The oddly spelled `Unavailale` name has to match the child in the view exactly, so I use it as it is.

I also rename the test so it no longer says the store "stops without paid rows". The new name should say the refresh is paid as its row says, once at VIP 0. Nothing outside this test needs to change. If the view does not already show these states, the test will fail and point to where the refresh logic needs work.